Map authors can only make areas impassable by drawing separate collision zone objects, even when the wall is already a tile in the tileset. It is tedious and error-prone to keep two things in sync: move a wall tile and you must move its zone too. A tile definition in the tileset should be able to say it blocks movement (solid="true"), so every placed instance of that tile collides like a one-tile wall. Tiles without the attribute should behave exactly as before.

When the loader walks a layer's tile data, it builds a sprite for each tile, possibly adding it to the grid's SpriteList. Collision comes only from the zone-reading code. For each zone node it reads width and height, which default to Constants.TILE_SIZE. It flips y against _map.PixelHeight and builds a Zones holding one COLLIDE SQUARE Zone at the origin. Then it positions it with UpdatePosition and appends it to _map.Zones. Tiles carry no collision information at all, which is the gap.

The natural approach is to move that zone-building code into a small AddWall(x, y, width, height) helper. The zone reader and the tile loop can then both call it. In the tile loop, after the sprite handling, I check tile.GetBoolAttribute("solid", false) and add a TILE_SIZE by TILE_SIZE wall at the tile's x and y. It is better to reuse exactly the structure zone walls already produce than to invent a separate per-tile collision path, because whatever consumes _map.Zones keeps working unchanged. The default of false keeps existing maps unaffected. I also update the format comment at the top so authors know the attribute exists.

I need to confirm the tile loop's x and y are already in the same bottom-up pixel space that zone walls use after the flip. Otherwise solid tiles land mirrored. Adding a wall for every solid tile may create many small zones, which is acceptable for now. A test should load a small map with one solid tile and check that exactly one COLLIDE zone appears at that tile's position with tile size. It should also check that a map without the attribute produces no extra zones.